The batch setup tests start the application from the xunit shadow copy of paperCMD.exe. That copy has no images folder beside it, even though the start copies those images. This makes the batch tests depend on whether the settings start test happened to run first and prepare the folder. Every test that starts the application should work on its own, in any order.

Right now the settings start test, FirstStartWritesDefaultSettingsThatTheNextStartReads, finds the folder of the shadow-copied assembly from typeof(AppStartup).Assembly.Location. It creates an images subfolder there and copies every file from AppDomain.CurrentDomain.BaseDirectory/images into it, overwriting any that exist. BatchSetupTests also calls AppStartup.Start, after deleting paperCMDgd.Settings.xml from that same exe folder. It never prepares the images, so AppStartup.Start there probably only works when the other test has already run in the same shadow folder.

I'll pull the folder creation and the copy out into an internal static helper on StartTests that returns the exe folder. Both tests then use it to build the settings path, which avoids keeping two copies of the copy loop. The copy overwrites existing files, so calling it from both tests, in either order, is harmless. The settings test keeps its behaviour: same folder, same settings file, same XDG_DATA_HOME handling. A check worth keeping is that BatchSetupTests passes when run alone.